Several of the stage test classes each carry their own private copy of the same small helper: a function that repeats "tap <name>" a given number of times so that a dial or code input can be stepped by typed commands. Each copy also pulls in System.Linq only for this. The copies are identical, and any fix or tweak has to be repeated in every file. I want one shared way to build repeated tap commands, available to every stage test next to the other play helpers. Every test should keep playing exactly the same command sequences as before.

Right now the test classes for stages 6–9, 16–19, 20–22 and 23–25 each declare a static Taps(name, times) that returns Enumerable.Repeat("tap " + name, times).ToArray(). Each of those files has a using System.Linq that exists only for that line. The stage tests already share a static Play class with Obj, Status, Run, Read, Stage and Cleared, and it is documented as "shared by the stage tests". A command builder belongs there too.

My plan is to move Taps into Play as a public static method with the same signature and body, and to add using System.Linq there. Each stage file then drops its local copy and its Linq import, and its calls become Play.Taps. I could use a base class or a separate helper class instead. But the tests already call every shared helper through Play, and that keeps them uniform. I keep the return type as string[] because callers pass the result straight to Play.Run. Stages 23–25 also spread it inside collection expressions ([.. Play.Taps(...), "tap Btn_Ok", ...]), and that still works with an array. Before deleting each file's Linq using, I need to confirm nothing else in that file relies on Linq. The files shown use only UnityEngine and Xunit besides it. Other stage test files that are not in this set may hold the same copy, so I should search for them and update them the same way.

This change alters no behaviour, so the existing stage tests are the check. The same tap counts must still produce the same outcomes: the btn_bubuu sound on wrong codes, the correct codes opening doors and racks, and the Play.Cleared checks at the end of each stage. No new test is needed beyond confirming that the whole suite compiles and still passes.